Code throughout the Cyvovo.Novapoint.Core namespaces calls Min, Max and Abs through the bare name Math. It relies on Math resolving to System.Math. Inside these namespaces, any type or namespace named Math (probably wanted for our own numeric helpers) would be found first. These calls would then stop compiling or bind to the wrong thing. We want every such call, in the segment editor and elsewhere in Core, to keep resolving to the framework's System.Math no matter what Math-named symbols exist in our namespaces, with no change in behaviour.

In this segment editor file, bare Math is used in three places. It finds the selection's startRow and endRow, which begin as Int32.MaxValue and Int32.MinValue sentinels and tighten with Math.Min and Math.Max over each cell's RowIndex. It collects a link's covered extent: locStartExt starts at 1 and the end at 0, widened with each row's RelFrom and RelTo, so 0.2–0.5 and 0.5–0.8 give 0.2–0.8. It also rejects segments whose relative length is at most 0.00001 using Math.Abs. All of these rely on C# name lookup walking out from Cyvovo.Novapoint.Core.UI.SegmentEditor through Cyvovo.Novapoint.Core before reaching the imported System namespace. A Math type or namespace at any of those levels would shadow System.Math and break every call.

I qualify each call as System.Math rather than adding a using alias to each file, because the alias would need repeating per file and still reads as an unfamiliar name. I also considered global::System.Math, which would guard against a nested System symbol too. But I don't expect anything named System under our namespaces, so the shorter form is enough; that assumption is worth a quick check. The explanatory comments that mention Math.Min and Math.Max get the same wording so they match the code. The same rewrite has to go everywhere bare Math appears in Core. That includes the grid selection bounds, the neighbour search, the range merging, the colour picker's near-gray check, the scrolling offset and the StringBuilder capacity cap. I still need to sweep the remaining files so nothing is missed.

The overloads chosen do not change: int for row indexes, double for relative positions. Results should be identical. The main check is that the build succeeds once a Math-named symbol exists under Core. Tests should pin down the selection bounds, the extent merging example, and the 0.00001 short-segment cutoff, which returns null when the length is at or below it.